Border width set through an annotation's border style dictionary is ignored and always reads as 1. Semi-transparent annotations also draw fully opaque, because the graphics state the appearance stream names cannot be found. Both should honour what the PDF says.

Right now the BorderWidth getter looks up the border style dictionary with the bare key "W". The opacity path in the appearance builder stores its graphics state under the bare key "GS1". The content stream written by TreeNodeSerializer.OrderPlugin, however, says "q /GS1 gs". The PdfCos dictionaries probably store name keys with their leading slash, as the PdfNames constants used alongside these lines probably do. If so, the "W" lookup never matches and ShowProject falls back to its default of 1. The "GS1" entry also never lines up with the /GS1 operator.

I'll use the slash-prefixed form in both places, so the key matches the names already written and read elsewhere. A missing BS dictionary or missing W entry should still give 1. The same bare-key pattern appears in the other annotation classes and in the image mask Width/Height lookup, so those need the same fix. A test should check that a BS dictionary with W of 3 reads back as 3. It should also check that the ExtGState key matches the name used by the gs operator.